In MoveBackground, the local holding the car's z-distance from a background part is named `how`. The name says nothing about what it stores, which makes the part-recycling conditions hard to read and check. It should get a descriptive name, with behaviour unchanged.

Inside the `is_constructor` branch, `how` is computed as `car_trans.position.z - trans.position.z`. It is the car's offset along z from this background part. Two checks use it. One calls MovePart once the car is more than `length + 20` ahead. The other, for `MoveType.backMountain` only, calls MovePartBack when the offset falls below `-length * (max_parts - 1) + 18`. With a name like `how`, a reader has to trace back to the subtraction to see its sign and meaning. That sign matters: positive means the car is past the part. I am renaming it to `car_offset` so the comparisons read directly.

This is a pure rename of a method-local variable, so nothing outside this block should reference it. The thresholds, the `already_moved` guards and the branch order stay exactly as they are. No new test is needed beyond confirming it compiles and parts still recycle at the same points.